Misspelled identifiers in the codebase make it harder to read and to search. In the document upload proxy, the local variable `orginal` should read `original`. Other misspellings elsewhere in the project need the same fix. Behaviour must not change.

After a successful upload, the proxy logs the success. It then looks up the matching entry in OriginalDocuments by comparing Id with uploadStructure.LocalDocumentId. If it finds one, it writes the server identifier onto it. The variable that holds the match is spelled `orginal`. That typo has no effect on behaviour, but it reads badly. It is also out of step with the collection name OriginalDocuments, and anyone searching for "original" won't find it. I'll rename it to `original` in its declaration, its null check and its assignment. Nothing else here changes.

The variable is local, so no callers depend on it. That makes a plain rename enough, with no compatibility shim. The same cleanup covers other misspellings: `_interalSelectedList` in the species view models, and `_seletedProgram`, `SubcribeEvents` and `authorites` in another view model. Those are private too, but I still need to check for any binding or reflection that uses their names as strings. No new test is needed. The build compiling and the existing upload behaviour staying the same are enough.